When the fish path generator builds its linear paths, the vertical expansion loop does nothing useful. Every pass creates the same four paths, offset by the horizontal spacing instead of stepping vertically. The result is duplicate paths with no vertical spread. Each vertical step should shift the left and right end points up or down by the point spacing.

Inside the loop over loopV from 0 to v_Expend, the code adds four paths. Each runs from topPoint or btmPoint to leftPoint or rightPoint, and the side point is shifted by hPoint. Nothing in the loop depends on loopV. Every iteration therefore adds the same four paths, and they are offset by whatever hPoint holds, which is probably the horizontal spacing vector meant for the h_Expend loop below. The cause looks like a copy from the horizontal case that never got its own vertical offset.

The fix is to build a vertical offset vector inside the loop, with y set to loopV times pointSpacing and x and z at zero. Top paths subtract it, so their end points step downward. Bottom paths add it, so their end points step upward. At loopV equal to 0 the offset is zero, so the first iteration gives the plain corner paths. I leave hPoint alone because the horizontal loop may still use it, but its use there needs a look. A test should check that the number of paths and their end points differ by exactly pointSpacing in y for each step up to v_Expend.